Guided missiles never expire: a missile that misses keeps chasing the player forever, because its lifeTime setting has no effect. It should detonate on its own once lifeTime runs out. A missile should also detonate only once, whichever way it ends.

Right now `Start` only points `target` at `MoverController.Instance.transform` and sets `follow`. Nothing ever starts `WaitAndDie`, so `lifeTime` does nothing and a missile that misses lives on. The simplest fix is to start `WaitAndDie` from `Start`, next to where homing begins. That way every missile gets a timeout without relying on a spawner to remember it. I'll also update the summary comment, since it currently says the coroutine is never started.

Starting the timer opens a second path to `Detonate`. In the collision handler, `hitted` is only set inside one branch, yet `Detonate()` runs on any contact. So a contact that skips that branch leaves `hitted` false. If `hitted` is the guard against a second detonation, which seems likely, the timer could still fire later. I'll set `hitted` on every contact before calling `Detonate`. I still need to check whether `WaitAndDie` and the top of the handler actually test `hitted`. A test should confirm that a missile that hits nothing detonates once after `lifeTime`, and that a missile that hits something detonates exactly once and never again when the timer ends.